Three hand-written menu panel components (MenuHelp, MenuNewGameCheck, MenuControls) each carry their own copy of the same logic. One copy makes the panel go inactive on its first update. Another copy finds or adds a button's NGUIuScript click source, and it is duplicated in at least two of them. These copies can drift apart. I want one shared place for this behaviour, with each panel behaving exactly as it does now.

Today MenuNewGameCheck_Component derives from uScriptCode and keeps a private begun flag. On its first Update it sets the flag, calls gameObject.SetActive(false) and returns, so every graph can find the panel in Start first. It also has a static Button helper that does GameObject.Find by name and adds an NGUIuScript if none is there. MenuControls has the same helper and the same begun handling. MenuHelp has the begun handling. A plain static utility class could hold Button, but the first-update switch-off needs gameObject and per-instance state. So I'm introducing an abstract base, MenuPanel, derived from uScriptCode. It holds the begun flag, a SwitchedOffAtFirstUpdate method that returns true only on the first call, and a protected static Button.

Each component then derives from MenuPanel, drops its own flag and helper, and starts Update with an early return on that call. The order must stay the same: the first frame only switches off, and later frames run transition.Update, back.Update or assignment.Update. A test should check that the panel is inactive after one update and still active before it. It should also check that transition code never runs on that first frame, and that Button adds NGUIuScript only when it is missing.